The grid control no longer builds against the reworked grid model (GridContext), which now holds the rows, columns, styles, binding and current cell. The model and its helper types use new member names: range corners, the style collection's attach and clear calls, range comparison, and the model's back-reference to its control. The control still calls the old names and needs to move to the new ones. Repainting of cell ranges, the image export of a range, and the start of editing must keep working as they do now.

The control talks to its model in a handful of places. The current-cell property collapses the highlight to its top-left cell. Invalidate(CellRange) widens a range with a negative column or row into a whole row or column, returns early when a range starting in scrollable rows or columns lies entirely outside TopRow..BottomRow or LeftCol..RightCol, and repaints the union of the two corner cells' display rectangles. The Styles setter attaches the collection to the engine, and the style-string setter clears and reparses it. The image export hides rows and columns outside the range, sizes the frame from the last cell's Right and Bottom, and draws each cell through DrawCellImage. StartEditing compares the selection with the merged range. The grid setter hooks the engine back to the control. All of these use member names that the reworked model no longer has.

The reason is the model rework. CellRange now names its corners StartRow, EndRow, StartCol and EndCol instead of r1, r2, c1 and c2. The style collection is bound with SetGrid and emptied with Clear. Range equality goes through Equals rather than IsEqualsRange. The model's pointer to its control is the field Grid, not Owner. The control has to follow those names or it will not compile.

I keep the edits mechanical. Every comparison and bound in Invalidate and in the image export stays exactly as it is, with only the names swapped. The early return still uses strict greater-than against Fixed + Frozen, and the loops still run up to and including the end row and end column. I could add compatibility aliases for r1/c1 on CellRange instead, but that would keep two names for the same field alive in a public type. The new model already uses the new names throughout, so matching it is cleaner.

DrawCellImage is not a pure rename. It takes the cell bounds from engine.GetCellOuter, which probably does not survive in the new model, so I switch it to the control's own GetCellRectDisplay. This needs a careful look. The image frame is built from absolute column and row extents starting at the origin. If GetCellRectDisplay returns scroll-relative rectangles, cells in an image taken while the grid is scrolled could be offset or fall outside the intersect test. The comment in the image code also relies on hidden rows and columns having zero size so they drop out of that intersect test, and I need to confirm GetCellRectDisplay still behaves that way for hidden cells.

Beyond this file, everything that called the old CellRange fields, AttachGrid, ClearAll, IsEqualsRange or engine.Owner has to move over too: designers, printing, the cursor and selection code, and probably the sample and test projects. The Equals switch matters most. If CellRange is a struct without an Equals override, the comparison falls back to the default field-by-field value equality. That should behave like the old corner comparison, but it needs checking, because StartEditing decides whether to start an edit based on it.

Tests should cover the following. Invalidating a whole row (negative column) and a whole column (negative row) repaints the full span. A range wholly below BottomRow or right of RightCol is skipped, while one starting in the frozen area is always repainted. Exporting an image of an interior range, with the grid scrolled and some rows hidden, produces the same frame size and cell placement as before. Double-clicking inside a merged range that is already selected still starts editing. Assigning a new Styles collection, or setting it from a string, keeps the control's back colour equal to the Normal style.